If a cached store image cannot be read from disk the first time the store opens, for example because the file is briefly locked, that item's picture stays blank even after the store is closed and opened again. The image should show on the next opening.

The image loader tracks URLs in `_loadingFromDiskImages` and, during an unload, in `_loadingFromDiskCancelled`, so a later open can tell whether a load is still pending. I suspect a failed disk read leaves some of that state behind, probably the URL still marked as in flight or cancelled. The next open would then neither retry the load nor apply a result, and the item keeps an empty sprite. I still need to confirm where the failure path leaves that state.

I want a test that reproduces this. It starts the store and advances so the image is cached. It holds the cached file open with `FileShare.None` while calling `ShowStoreUI`, so the disk read fails. Then it taps the close button, reopens the store and advances the engine. The test should require every item's `Image` to have a non-null sprite, which shows that a failed load is retried once the store has been closed and reopened.